Several controls and handlers on the main form still carry designer default names such as toolStripMenuItem3, button2 and dataGridView1_CellContentClick. Tests and readers cannot tell what these do. They should get names that describe their purpose, and everything that refers to them should be kept working.

The popSend context menu has an item whose text is "Belgeyi Gönderilen Faturalardan Kaldır", but the item is still named toolStripMenuItem3 and its handler is toolStripMenuItem3_Click_1. The e-fatura cari query button is still button2. The grdReceive CellContentClick handler is named dataGridView1_CellContentClick. The accept and reject handlers are toolStripMenuItem1_Click and toolStripMenuItem2_Click. The UI tests look controls up by Name through Ekran.Al, so they depend on these meaningless strings. I'm renaming the item to mnuKaldirSend, the button to btnEFaturaCarileri, and the handlers to match the controls. This follows the existing mnu/btn/grd prefixes, for example mnuUBLSend and btnSorgu.

In the designer, the field, the instantiation, the Name property, the AddRange entry and the event wiring all have to change together. If the Name property is missed, lookups by name fail while the code still compiles. The menu item text stays the same. Every test lookup using "toolStripMenuItem3" or "button2" has to switch to the new names. That includes the removal test with the password dialog and the cari import tests. The wiring for mnuKabul_Click and mnuRet_Click, and any other references to the old names, still need a search so nothing dangles.